Every place that spawns a particle or icon through TPUnity.New has to cast the result by hand with "as FireParticle", "as CrackParticle", "as HitIcon" and so on. This adds noise. Worse, a mismatched prefab quietly yields null, which only fails later at SetParent or SetTarget. Spawning should hand back the prefab's own type directly, so call sites read cleanly and the type is checked when the code compiles.

Right now TPUnity.New returns a base type. Every caller downcasts with "as": the smoke, fire and glass-crack spawns in ObstacleCarBase, the fire spawn in LightObstacle, and the HitIcon spawns in DodgeCar and PoliceCar. The prefab fields on PO.Title already tell us which component we expect, so the cast restates what is already known. Because "as" returns null on a mismatch, the failure shows up at the next call, such as p.SetParent or p.ExplodeDir.

I plan to make New generic over the prefab's component type, so it returns that type directly, and then drop the casts at every call site. The other way is an explicit cast or a typed wrapper per prefab. That keeps the repetition and still fails only at runtime, so a generic inferred from the argument is cleaner. It only works if the PO.Title prefab fields are typed as their concrete classes, such as FireParticlePrefab being a FireParticle. That needs checking, along with any other callers of New elsewhere, which will probably need the same cleanup or an explicit type argument. Both overloads must keep working: the one with a position and the one without, as used for HitIcon. A test should spawn each prefab and confirm that SetParent, SetTarget and ExplodeDir still act on a non-null instance of the right type.